The Rescue plug-in's resource class copies the theme's resource holder almost line for line: it builds its own ResourceDictionary from a fixed XAML path and offers its own GetResource lookup. The VibeFlash plug-in's class does the same. The plug-ins' resource classes should share the theme's behaviour and differ only in which dictionary they load, so a fix to the lookup lands in one place.

RescueComponentResources is a lazy singleton. Its private constructor creates a ResourceDictionary with Source set to the Rescue.xaml pack path. GetResource returns the entry when ResourceDictionary.Contains(key) is true and null otherwise. ComponentResources in ResManager does the same thing for the theme's ComponentResources.xaml, and VibeFlashComponentResources repeats it a third time. I give ComponentResources a protected constructor that takes the source string. Its private constructor chains to that one with the theme path. The plug-in classes then derive from it and pass their own path, so they inherit both ResourceDictionary and GetResource.

Composition would avoid inheritance, but callers currently reach ResourceDictionary and GetResource directly on the plug-in type. Inheriting keeps those call sites compiling without changes.

The derived SingleInstance hides the base static, so it takes `new` to silence the compiler's hiding warning. Each class keeps its own _singleInstance field, which means the Rescue and theme instances stay separate.

The System and System.Windows usings can go. The type the property returns still comes from System.Windows, though, so any caller that relies on it needs a look.

A test should check three things: that RescueComponentResources.SingleInstance loads the Rescue.xaml dictionary, that a missing key returns null, and that ComponentResources.SingleInstance still yields the theme's dictionary.